Each radio page's stream-loading code uses the same unclear local names. The result list is called Qtvurl even though it holds stream entries from whatever feed the page loads. The node list is Tnode and the loop item is ls. Please give these names that say what they hold, so the parsing reads plainly and behaves exactly as it does now.

The method loads the live-stream XML and runs SelectNodes("/ArrayOfT"). That path matches only the root element, so the loop runs at most once. It takes the first T child's InnerText into a SolmetorLiveStreaming, and Qtvurl[0].url then goes to CrossMediaManager's extractor. Qtvurl looks like a leftover from one station and says nothing about the list's contents. Tnode and ls are just as vague. I'll rename them to streams, nodes and stream. Those names fit every page, whichever station it is.

This is a pure rename, so behaviour must stay the same. The XPath, the single-iteration loop and indexing [0] are all unchanged. The existing comments explain that an empty list or a missing T child throws into OnAppearing's catch, and I keep that behaviour as it is. The same block appears in several pages, so I'll apply identical names everywhere. I'll also update any comment that names Qtvurl[0] so it refers to streams[0]. A quick build will confirm no reference was missed. A sample feed should still yield the same single URL.